The private field holding the current event chapter is misspelled as `eventChaper`. The typo appears in every place the field is read or assigned: the chapter-advance logic, and the current-page and last-page lookups. It makes the code harder to search and read. The field should be spelled `eventChapter` everywhere, and behaviour should stay exactly as it is now.

The field `eventChaper` holds the active `EventChapter`. The page setup method calls `IsCleared()` on it. If that returns true, it replaces the field with `new EventChapter(false, powerUpDispensor)`, and either way it then calls `SetupNextPage()`. `GetCurrentEventPage` and `FindLastEventPage` also forward to it. The misspelling is purely cosmetic, but it hides the field from anyone searching for "chapter". I want to fix it now, before more code references it. `powerUpDispensor` is misspelled too. I'm leaving it alone so this change stays a single, focused rename, and it can be fixed separately.

The field is private and declared without an access modifier, so the rename should only touch this class. I'll rename the declaration and every `this.eventChaper` and bare `eventChaper` use together so the build doesn't break. I should still grep the project for `eventChaper`, in case reflection, serialized data or partial class files refer to it by name. If the class is serialized (for example by Unity), renaming the field could drop saved values. It probably isn't, but it needs a look. The doc comment saying the field must be assigned before SetupNextEventPage still applies unchanged. No new tests are needed. Existing tests for chapter rollover and page lookup should pass unchanged, which confirms behaviour is the same.